The order dialog in LinkedPOS no longer builds against the current LinkedPOS client API and the current ElteRio.Windows grid library. The client calls that load an order, its items, item images, accounts, orders by number and the provisional next order number use a parameter-passing form the API no longer accepts. The grid column definitions use content-type values the library no longer provides. The dialog should compile again and behave as before: loading, saving, the order-number clash check, image display and column formatting should all be unchanged. Other LinkedPOS screens need the same adjustments.

Today this dialog calls into CClientContext.Current.LinkedPOS and passes each result variable as an out parameter. That applies to GetMyOrder, GetTemporaryNextPurchaseOrderId, GetMyOrderItems, GetImage, GetOrdersByOrderNumber and GetAccount. The designer section sets the grid columns' ContentType to enGridColumnContentType.String or enGridColumnContentType.Integer. The client API now declares these result parameters as ref. The grid library's content-type enum now names its members differently: text columns use Text and numeric columns use Number. So neither part of the file compiles as it stands.

Passing by ref instead of out means each variable must already be definitely assigned before the call. I check every call site. m_Order is a field, so it is always assigned. next starts at -1. list, vMItemImages, orders and vMAccounts all start at null. No new initialisation is needed, and I only change out to ref at each call. I prefer this to adding local wrappers or overloads that keep the out form. Those would hide the real contract of the client, and they would drift from the other LinkedPOS screens that make the same calls. Matching the API directly keeps every caller consistent.

ref and out differ in one way that matters here. With out, the callee has to assign the variable. With ref, a callee that returns early may leave the caller's prior value in place. For GetMyOrder on load, a non-zero return already shows the load error, so that path is covered. Two paths still need a look. After a successful save, the reload of m_Order ignores the return code. A failed reload would probably leave the pre-save copy in m_Order rather than null. For the provisional order number, the dialog would display "-1" if GetTemporaryNextPurchaseOrderId does not assign next. The null checks after the image, account and order-list calls (vMItemImages?.ItemImage, vMAccounts?.AccountIdPK, orders != null) keep working whether those values are left null or filled in.

For the columns, I map each old member to its new counterpart and change nothing else. ItemCode, ItemName and SearchAsType become Text. DemandedQuantity becomes Number and keeps right alignment and its "0" display format, so it still renders as a whole number. I should confirm that Number with that format does not start showing decimals or change sorting and filtering for this column. AllowFilter and AllowSorting stay true.

The same API shift reaches beyond this file. The delivered-order dialog needs its GetMyOrder, GetImage, GetOrderComments and GetCustomerOrder calls moved to ref. Its total, subtotal and discount fields need their enDecimalContentType updated from Positive to Default. The purchase-order screen needs its status comparisons moved from PO_ORDER_STATUS Open and Return to enPurchaseOrderStatus NEW and RETURNED. The sales-desk grid needs its column types remapped. Any remaining out call into LinkedPOS, or any old enum member, will show up as a build error, so a full build is the first check.

Tests should confirm that an existing order loads and fills its fields. A failing load should still show the "Failed to load" message and leave the dialog open. A new order should get a provisional number and a disabled save button. Items and their images should appear, but on load only when the image data is longer than 4 bytes. Saving with an order number already held by a different global id should be rejected, while re-saving the same order should not be. The supplier account lookup should set OrderForLicenseId. The grid should show code, name and search as text and demanded quantity as a right-aligned whole number.